When the printer refuses to open a fiscal receipt, or refuses the similar command handled just below it, for any reason other than 24 hours without a daily report, the driver still returns a result that reports success. Callers then carry on as if the receipt were open. The 24-hour case should keep giving a failed result, and every other refusal should reach the caller.

Both methods wrap SendCommand in a catch on DriverException. If the message contains "FP: 24 hours without daily report;", the method adds CommonEcmErrors.Depasire24hZ, sets ResultInfo and returns early. Any other DriverException is swallowed, and the code goes on to WaitSlowCommand and returns a result that still says it succeeded. The comment even says so. The cause is the silent fall-through, made wider by the broad catch type. That catch probably also covers transport or timeout failures that have nothing to do with a printer refusal.

I'll narrow the catch to FPException, which is probably the type raised when the printer itself refuses a command, and rethrow anything that isn't the 24-hour case. I'll also fix the comment. I don't want to map every refusal to a failed result here. Other errors have no ECM code of their own, so passing them up gives callers the real reason. Non-FP driver exceptions then propagate untouched. The same fix goes into both methods. A test should feed a Normevio connection the refused-open frame and check for a failed result with ErrorCode "ERR102". A further test could check that some other refusal now throws.